The demo test only loosely checks the reaction-time readout: it settles for a prefix match and never shows that a second, slower reaction gets listed. It should confirm that hitting the officers later adds an exact "2 s" entry beneath "under 1 s".

Today the test fires, clicks "MAINTENANCE <<<", and fires again. It then asserts only that Text("ReactionTime") starts with "ReactionTime: \n>>> under 1 s\n". After a further Step(60) and another burst it asserts the exact single-entry text. The prefix check accepts anything after the first line, so a missing or wrong second entry would pass unnoticed. Nothing in the test deliberately produces a slower reaction either.

I want a second, deliberate reaction before leaving the scene. I'll turn on the Officers object under the "GUI" DemoControls and point the mouse at 0.6 of the screen width, halfway up. After ten steps and a burst of fire, I'll assert the readout exactly: "under 1 s" still marked with ">>>" and "2 s" listed after it. The exact match pins both the order and the marker. That makes the old prefix check and the Step(60) wait redundant, so they go. The closing exact assertion after maintenance stays as it is. That the officers sit near 0.6 width is probably right but worth checking against the scene.